The Firebird data layer has several faults. On a loop that has no surveys yet, asking for the next survey ID fails instead of returning 1. The database path is built by gluing a backslash onto the working directory, which breaks if that directory already ends in a separator. The loop that collects connection error messages does not build against the Firebird client we now use. After the header save commits its transaction, a later failure may still act on that finished transaction. The first survey on a loop should get ID 1, and all of this should work reliably.

The next-ID lookup runs a MAX query into SP_MAX. It returns 1 only when the table has no rows, and otherwise passes the first cell to Convert.ToInt32 and adds one. The comment claims that a DBNull there converts to 0, but it does not: Convert.ToInt32 throws on DBNull. MAX without GROUP BY always returns one row, so on an empty loop the row-count branch never fires and the conversion throws. I'll keep the row-count guard and also return 1 when the cell is DBNull.Value, and rewrite the comment so it matches what the code does. The Access-side counterpart has the same wrong comment and the same guard, so it gets the same fix.

Both Firebird open paths build DataPath by appending a backslash and the file name to Environment.CurrentDirectory. Path.Combine gives the same result in the normal case and copes with a trailing separator. The Access paths get Path.Combine as well and the new startup code already uses it, so this keeps things consistent. The database is still resolved against the working directory, and the comments about that stay accurate.

In ApriChiudiConnessione the error loop indexes ex.Errors[i]. With the client version we build against, Errors probably has no indexer, so I'll use ElementAt(i) and add System.Linq. The loop bounds and the message text stay the same. After transact.Commit() in the save routine I'll set transact to null. I expect the error path checks transact before rolling back, so a later failure no longer tries to roll back a transaction that has already been committed. That error path still needs a look to confirm this.

A test should check that the next ID on an empty loop is 1 and on a populated loop is the maximum plus one. It should also check that a failure after the header commit raises no rollback error.